Every client form that loads a full reference list has to call Directory<T>.Get with an explicit null condition. That is noisy, and it is easy to confuse with the filtered calls. Loading an unfiltered directory should be a plain one-argument call on the proxy. Filtered calls stay as they are.

In this background worker, the first pass loads the lookup lists: drugs (then grouped with DrugHelper.GetDrugViewGroups), organisations filtered by an operation condition, and warehouse divisions, which pharmacy users then have trimmed. The drug and division loads pass null as the condition only to mean "no filter". The organisation load passes a real condition, so that one stays unchanged. Here I only switch the two unfiltered calls to the proxy-only form of Directory<T>.Get. I don't touch the order drugs, organisations, divisions, because RunWorkerCompleted reads the results by index.

The other forms make the same null-condition calls for drugs, divisions, certificates and purchase types, so they all move to the one-argument form together. Once they do, I need to check that the proxy-only Get really returns the full list, exactly as a null condition does today. A test should pin that down: the same row count as the old unfiltered call for at least DrugView and WarehouseDivision. I also need to check that the overload with a condition still resolves for the filtered organisation calls.